The host's boot skips the loader scene. It builds the first scene ("UI") and the start scene directly, and makes the loader's global singletons by hand. So the splash, the loader's own menu manager, the loading of the start and UI scenes, and the unloading of the loader scene never run under test. A restart from the pause screen's exit loads the loader again, and the host cannot follow it: the test can only check that the game is gone. The boot should start where the player does, on the loader scene. Every scene the game loads, including after a restart, should be built, so a restart boots back to the start screen.

Today `Run` resets `s_content` and calls `BuildScene`. That method closes a stale "UI" scene, creates and activates "UI", and creates "start_scene" beside it. It makes the hidden "Prefabs" holder and calls `Game.InstantiateSingletons` with the `AddonManager` prefab to stand in for the loader. It also lists `AssetBundleManager` among the singletons it treats as `GameState_Init`'s. Partway through, it switches the active scene to "start_scene" to build the start screen's menu and add-on UI, then switches back and builds the mod dialog and save slot parts. The state-entered handler goes on the returned `Game` and writes into a list local to `Run`. Nothing ever loads a scene by name, so anything in the game that does, such as the restart, has nothing to land on.

The root cause is that the host builds scenes up front instead of when the game asks for them. I want the host to hook `SceneManager.sceneLoaded` and build each scene when the game loads it, with that scene made active for the build and the previous active scene restored after. The "loader" scene gets the Loader and its serialized fields. "start_scene" gets the start screen parts, pulled out of `BuildScene` into a method of their own. "UI" gets the rest of `BuildScene`. `Run` then closes any stale scenes, subscribes, loads "loader", and steps frames. An alternative is to keep building everything in `Run` and also emulate the loader's work in code. That still fails the restart, which reloads the loader by name. Building on load covers the first boot and any later one the same way.

The loader's build sets what the editor would. It creates three `Scene` assets with the names and references that `m_uiScene`, `m_startScene` and `m_cardTableScene` need, and one `SplashMenu` shown on PC. It sets the loading menu, and the global singleton prefabs: `AddonManager` and now `AssetBundleManager`, so the latter leaves the Init list rather than being made twice. It adds a `UICamera` with a `Camera`, and a `MenuManager` with one `MenuStack` per `StackPriority`. It also sets the Chinese health warning panel. Scene parts are probably created inactive and queued in `s_sceneParts`. Activating them after the whole scene is built keeps their wiring complete before they wake; I need to confirm `ScenePart` does queue them that way.

Several edge cases follow. The prefabs are assets and must outlive scene unloads, so the holder needs `DontDestroyOnLoad` and should be made only once, not on every loader load. A restart builds a new `Game`, so the handler has to write into a list the current run owns. That means a static `s_entered`, replaced at each stepping call. A run that died on an exception may have left "loader" or "UI" loaded, so the stale check moves into `Run` and looks at both. `Stop` must unsubscribe from `sceneLoaded`, or a later test would build scenes twice.

Tests need to step on after a restart without reloading. I'll split the frame loop into a public `Continue` that `Run` calls. It returns the states entered during that call.

The boot test should run a few frames and check that the primary stack's current menu is "Splash" and that `AssetBundleManager.Instance` exists. It should then continue to `GameState_StartScreen` and assert the states Init and StartScreen, that "loader" is no longer loaded, and that the profile is loaded. The pause exit test should continue after exit and expect Init and StartScreen again, with a `Game` that is not the one from before the restart.